The ribbon tabs for air-conditioning and for network/low-voltage are tagged with discipline values named `Ar` and `Logica`. Across the project, enum members are being renamed to clearer terms, and these discipline names have become `Climatizacao` and `Rede`. The ribbon definition has to use the new names so the project builds and each tab stays tied to the same discipline.

In `FaixaDeOpcoes` each ribbon tab is built from a title, a list of `GrupoDaFaixa` and a `Disciplina` value. The tab with the "Ponto de ar" and "BTU" buttons passes `Disciplina.Ar`. The tab with "Levantamento" passes `Disciplina.Logica`. The `Disciplina` enum is being renamed in the same effort that changes `ElementKind` members elsewhere, such as `Abertura` to `Esquadria` and `Mobilia` to `Mobiliario`. After that rename these two references will no longer compile. I only swap them to `Disciplina.Climatizacao` and `Disciplina.Rede`. Titles, icons, commands and tooltips stay as they are.

I am not adding aliases or obsolete members to the enum. A straight rename keeps a single vocabulary. Before the change is finished I still need to check every other use of `Disciplina` across the project. If disciplines are saved by name in project files or settings, old values like "Ar" would no longer parse, so I should check for persisted values too. A test should confirm each ribbon tab still maps to the intended discipline, so that a filter or visibility toggle for air-conditioning or network still shows the right tab.